The port shapes don't build: the output and sequence-port subclasses need a marker size, a drag end point and a name label from the shared port base, and the base doesn't offer them. Without these, the connection line shown while dragging and the port name labels can't be drawn.

PortShape currently exposes X, Y and Name, but the subclasses also need a half-marker size (PortShape.Size), the end point of the line drawn while IsEditing, and a name label object. I'm settling on clearer names for these: Right and Bottom for the drag end, and TextObject for the label. Both subclasses then switch to these names. Size becomes an internal const of 6, which fits the 6 and 12 pixel offsets the output port uses for its label. Right and Bottom are internal because the code handling a drag probably sets them from outside the shape. TextObject is protected because only subclasses create and draw the label.

TextObject stays null while the port has no name. The output port's SetName disposes the old label first and only creates a new DsTextureTextObject for a non-empty name. ToPortShape only stores the name. I still need to check that the backing fields exist and that SetName is declared abstract on the base. Tests should check three things: an empty name leaves no label, Dispose clears both the label and the name, and the drag line ends at Right/Bottom.